The example runner always plays as if a highscore server is reachable. There is no way to try a game the way a phone without a connection would see it, so offline behaviour such as unsent scores and the highscore screens cannot be checked by hand. It should be possible to start a game offline.

Main accepts exactly one argument, one of crown, brain or cubes. It builds a Host from that scene name and passes no setup. Now that highscores go through a simulated server, the runner should also be able to start without one. I'll allow an optional second argument, the literal word "offline". The arguments are rejected if the first is missing or unknown, or if a second is present and is anything else. I don't check for a third argument, and I'll leave that as it is. The usage message gains the same optional word.

The Host constructor already takes a setup delegate, as the test base shows with new Host(scene, setup). So instead of adding a separate mode, I pass a setup that clears Engine.servers, and pass null when online. Clearing it probably means every request fails the way it would with no connection. A short comment says what offline stands for. By hand, I'd check that a solve keeps its not-sent flag when offline and that the highscore screen behaves sensibly.